The side-rib strengthening test still expects the old behaviour: a block the face's full size, starting at the face centre and running 15 across the face. The side rib should instead stand on the picked face using the sizes entered in its dialog, both rectangular and circular. The test must cover both shapes so a regression back to face-derived sizes is caught.

SideRibTakesTheFaceSizeAndFifteenAcrossIt picks RIBSIDE, confirms the dialog untouched and expects one box from 55,32,27.5 to 85,47,42.5. That is 30 along X from the face centre, 15 out along Y and 15 in Z, so the dialog values are ignored. The face is the rib's +Y face at y = 32, spanning x 40..70 and z 20..35. I want the rib driven by the dialog instead. In rectangular mode baL is the length along the face about its centre, baW is the depth out of it, and the height matches the rib. With baL=10 and baW=3 that gives 50,32,20 to 60,35,35. In circular mode, chosen through enum0, baDia sets a cylinder about the face's bottom centre using the proposed height of 4. With diameter 6 that gives 52,29,20 to 58,35,24.

I run both in one session to check that the second pick is not affected by the first. The test asserts exactly two new bodies in order. It also checks that a feature.body is saved with p.type CYLINDER and p.diameter 6, because the bounding box alone cannot tell a cylinder from a box. Whether the tool already behaves like this still needs a look. I rename the test to describe the new behaviour.